The CA expansion step no longer fits the shared knit-area and border types it uses. Those types have changed underneath it, so the expansion unit has to be brought back in line with them. Two behaviours also need fixing. First, border positions found while searching for the correct knit area ignore the columns inserted on the left, so shape-transfer and fallback positions can end up off by that count. Second, when no specific knitting layer applies, the row is left with an undefined layer instead of the normal two-layer default. Expanded rows must carry correct borders and a usable layer.

Today the border search in ProcessUnitExpandCa walks down through rows looking for a correct knit area. For the left side it takes BorderLeft and for the right side BorderRight. It calls GetCalculatedPos() with no arguments. When doBreakAtTransferPos is set and the border is a shape transfer, that value becomes shapeTransferPos directly. Otherwise int.MaxValue on the left, or int.MinValue on the right, means "not set in this row" and the search continues. The final result of both search methods is whether the border info ends up holding neither sentinel. The same parameterless call also gates the fallback search for a pure knit-start position.

The trouble is that the whole unit already knows about InsertColumnCntLeft. The knit-area spans are explicitly shifted right by that amount, so Start 5 with 2 inserted columns becomes 7. The calculated border positions, however, are not shifted. Shape-transfer positions and the positions judged valid therefore live in a different coordinate frame from the spans they are compared against. Passing this.InsertColumnCntLeft into every GetCalculatedPos call puts them in the same frame. I apply this uniformly, including the validity checks, rather than adding the offset by hand at each assignment. That way the border info owns the adjustment, and no call site can forget it or apply it twice. One edge case needs care. The sentinel comparisons only stay meaningful if GetCalculatedPos returns int.MaxValue and int.MinValue untouched, rather than adding the offset to them and overflowing. I still need to confirm that in the border type. If it does not pass the sentinels through, every "not set" row would look set.

The span shift itself has to follow the span type, which now exposes its range as a field named span instead of the Span property. This matters beyond naming. newKnitAreaSpan is a copy of knitAreaSpan, and modifying Start through a field changes that copy in place. Through a property returning a struct, it would not even compile. The neighbouring code moves the same way: pieceNumber and PieceNumber become partNumber, KwPieceNumber becomes kwPrimaryPatternPartNumber, and unused magazine colours are looked up as Key16 values. Those sites need to change together with this one.

IsCorrectKnitArea is called without this. It only works on the values passed to it, and it is probably static now. I'll check its declaration, since the call has to match it.

In the branch where no specific layer is chosen, the current code writes KwLayer.Undefined into the KwLayer control data. Later stages probably expect a real layer. KwLayer.L0L1, the combined layer, is the sensible neutral default, so I set that instead of leaving the row undefined.

Tests should cover several things. With a nonzero InsertColumnCntLeft, a shape-transfer border on the left and on the right should yield a shapeTransferPos shifted by that count. Rows whose border is unset should still be skipped and not treated as found. The search should still report failure when no row has a border. The shifted spans should keep their Count while Start moves. The fallback branch should leave KwLayer.L0L1 in the control data. A case with zero inserted columns should give the same positions as before, as a regression guard.